On Mono, when the free edition blocks the settings tab, the message appears and the control reports the registration tab as selected, but the settings page is still the one drawn. The registration page should actually be shown, not just selected.

Today the Selected handler checks the free edition and shows the MelvoViaSoft dialog. It then sets TabControlMain.SelectedTab = TabPageReg right there, inside the handler, and exits. On .NET that is enough. Mono, though, keeps drawing the page that was chosen when its own Selected event fired. So SelectedTab reads TabPageReg while TabPageSettings stays visible. The cause is changing the tab while the control is still handling its own selection. My fix is to post the switch with BeginInvoke and a MethodInvoker lambda, so it runs after the handler returns and Mono has finished its own page change.

Re-entrancy stays the same. The posted switch raises Selected again for TabPageReg, and the existing check lets that through, so there is no loop. Exit Sub stays, and I update the comment to say why the switch is deferred. Because the switch now waits on the message loop, the registration test needs an Application.DoEvents() after setting TabPageSettings. It should then assert that TabPageReg is selected, that TabPageReg.Visible is true and TabPageSettings.Visible is false, and that the message text is still recorded.